In the game-rules popup, paging left from the last page walks back through the role cards, but the menu test checks only the first step back. The civilian and guard cards could show the seer's description, and the guard or seer card could show the wrong icon, without failing the test. The test should cover these pages.

The test opens the rules popup and pages left with Btn_Left. After one click it asserts that the Im_Ctt_01 title line is gone and that Im_Ctt_08 is active, then closes the popup. Every earlier page goes unchecked. The likely risk is a shared description or icon that bleeds between role cards, so an unchecked card could show the seer's text or another role's sprite. I want to walk back two more pages and pin down what each card shows. Checking the text right after the existing Im_Ctt_08 assertion and again after the next click covers the civilian and guard cards. For each one I assert that Hub.LanguageManager.Seer_Describe_01 is not in Player.Screen().

For icons, a loose string check on the screen isn't enough. I read the sprite name of the Image under Im_Ctt_07/Im_Guard and compare it with UiResourceKeys.FetchInstance().BuildRoleIconPath for RoleType.Guard. After one more click I do the same for Im_Ctt_06/Im_Seer against RoleType.Seer. This assumes the sprite name matches whatever BuildRoleIconPath returns. If the loader strips a path or folder, the comparison needs another look. Btn_Close and the novice-teaching steps after it stay as they are.